The server admin tool decides in two different ways whether the AlvaNix service sits under a service manager. The status display probes the controller and treats a NotImplementedException as "no manager (Mono)". The settings tabs ask whether the service is registered. The stop, wait, start, wait restart is also copied into many settings handlers, and the one after a restore only starts a stopped service. One check should drive all of these. Every place that changes settings or restores data should leave the service restarted, and an unregistered service should still be left for the user to restart by hand.

Today UpdateServiceState calls HasServiceManager. That method reads service.Status and returns false only when it throws NotImplementedException. Any other exception counts as "managed", so a Windows machine without the service installed is still sent through ServiceInstalled. The Gartarel apply handler works differently. It calls BLL.Utilities.Install.AlvaNixRegistered and then repeats the Stop, WaitForStatus(Stopped), Start, WaitForStatus(Running) sequence. The sibling tabs in the other form repeat the same block. The restore path only calls Start when the status is Stopped, so a running service keeps its old state.

I am putting the sequence into a single Install.RestartAlvaNix. It returns early when AlvaNixRegistered is false and wraps the controller in a using block. I will also use AlvaNixRegistered directly for the managed flag in UpdateServiceState and drop HasServiceManager. That gives one definition of "under a service manager" in place of two. Keeping the exception probe would mean the status view and the restart logic could disagree on the same machine.

There is a behaviour shift to accept. When the service is not registered, UpdateServiceState now judges it installed by whether the GetDataDir IPC reply is non-empty, and treats its status as Running. That is the intended IPC-only mode. On Windows an unregistered service that does not answer IPC still shows as not installed, so this should be harmless. Probably worth checking how AlvaNixRegistered reports failures through its ref exception. The waits still have no timeout and still block the UI thread, as the comments already say. For the restore path, a service in a pending state may make Start throw, and the error handling around that call still needs a look.

A test should pin down three cases for RestartAlvaNix. When unregistered it must not touch the controller. When registered and Running it must stop, wait, start and wait in that order. When registered and Stopped it should only start. For UpdateServiceState, an unregistered service with a non-empty data directory should show as installed and Running.